The Defaults Wizard does not work. When I choose "Create Defaults File only" and pick a file, the wizard reports success, but the file it writes is empty. Loading a defaults file into a system changes none of that system's settings. The wizard should write the current system's settings to the chosen file. Loading that file into another system should set those settings there and leave that system's network alone. When the change is marked as global, new systems should start from those settings too.

Right now Make_SavingScr opens a FileStream on the chosen path with FileMode.Create. It never writes anything, and the Finally block just flushes and closes it, so the result is an empty file. Make_LoadingScr checks that the file exists, opens it, and closes it again without reading it. Nothing is ever serialized, so the wizard has no effect beyond its labels. ChangeIsGlobal also does nothing that I can find in these paths.

I will keep the format in QUALEZASystem rather than in the form, because only the system can reach its private fields. SaveDefaults and LoadDefaults will binary-serialize an object array holding element color, weight, minBuriedDepth and the system, basin, manhole and sewer parameter sets. The network, the name and the description stay out, so loading a file never touches Elements. With both routines in the system, the form no longer needs its own FileStream, and the Finally cleanup for it goes away. For the global case I will also write a program-level DefaultsFile next to the startup path. The constructor will load that file when it exists, at the end after the NaN initialization, so new systems pick it up. I probably still need to check that every serialized parameter type is marked Serializable. The existing backup-copy comment above the FileMode.Create call still holds for the save path.

The test should drive the real wizard. It sets Cu and Dmin on one system and saves them through the file dialog, using a timer to fill the dialog's filename combo and click its accept button. It then loads the file into a second system that already has an outfall. The test should assert that Cu and Dmin came across, with Dmin formatted as "24.00", and that the outfall is still the only element.